When a property marked as a TLV bit field is encoded, wide values get corrupted. Only the low 16 bits make it into the block, even when the attribute's Size allows more bytes. Bit fields wider than two bytes should encode their full value.

In the switch that builds a TlvBlock from an attribute, the TlvBitFieldAttribute case converts the value with Tools.Convert<ushort?> before passing it to Conversions.UInt64ToHex with Size / 8 bytes. The hex-number case right above it converts through ulong?. So a bit field declared wider than 16 bits is squeezed through a ushort. Depending on how Tools.Convert treats overflow, it either loses its upper bits or fails. The byte width comes from the attribute, but the value's range comes from the conversion, and they don't agree.

The fix is to convert through ulong?, which matches the hex-number case and the UInt64ToHex parameter. Values that already fit in a ushort encode the same as before. I should still check whether the decode path for bit fields also narrows to ushort, since it would then truncate on read. A test should round-trip a bit field wider than 16 bits with high bits set, and confirm a 16-bit field still encodes to the same bytes.